The missile controller doesn't match the current enums. Its missile stacks are set up with a lightning entry when the missile effects now include poison. Player splinter chance is read from a codex ability slot when it should come from the ranged attack. Poison missiles need a pool, and splinters should follow the player's ranged attack stats.

In its setup, missileControl builds one List<MissileClass> per eMissFX type: physic, fire, ice, lightning and magic. The effect enum now has poison where lightning used to be, so that slot needs a poison list. Otherwise that stack would be left null and the first pooled poison missile would fail. On impact the code also tests UnityEngine.Random.value against playerControl.attack[(int)eActiveCodexAbility.bone_spirit].splinterChance / 100. The player's attack array is probably indexed by attack mode now, as Enemy_Control uses it with eAttackMode.melee and eAttackMode.ranged. So bone_spirit points at the wrong entry.

I am keeping the fix to re-indexing. Rebuilding the stack setup as a loop over the enum would also work, but it would pull in more than I need. Splinter damage from a missile is a ranged hit, so eAttackMode.ranged is the right attack to read. I still need to check other places that index missileStack or use lightning. A test should create a poison missile and check that its stack exists. It should also set the ranged splinterChance to 100 and check that SplinterDamage fires.